When a recording is stopped and a new one starts right away, the stop result of the first recording can lose its list of failed segments, or pick up errors that belong to the new recording. Separately, if starting the next segment fails during a timed rotation, that failure is not handled: it escapes the rotation instead of being reported. Each recording's stop result should report exactly the segment errors of that recording. A failed segment start during rotation should cost only that segment, with recording carrying on and the error listed when it stops.

Today the recorder keeps one readonly finalizationErrors list for its whole lifetime. Starting a recording clears it and resets finalizationChain. StopAsync queues the last segment's finalization, then returns a continuation on the chain that reads finalizationErrors under stateLock only once every queued segment has finished. QueueCurrentSegmentFinalizationLocked also adds failures to that same field from pool threads. Because the read happens late, a new recording can begin in between: its start clears the list, so the earlier stop result loses errors it should carry. Finalizations still pending from the old recording can also add their errors after the clear, so they show up in the new recording's result instead.

Taking a snapshot at stop time would not help, because segments still finalizing after stop report their errors later. Waiting for the old chain before a new start is also ruled out, since the comment on resetting the chain says a new recording deliberately does not wait on leftovers. So I give each recording its own list. Start assigns a fresh list instead of clearing, and both the finalization continuation and the stop continuation capture the list reference at the moment they are queued. Late errors then land in the list of the recording they belong to. The lock stays, because that list is still shared between pool threads and the stop continuation. The field loses readonly.

For rotation, the handler checks IsRecording, queues the current segment's finalization, then calls StartNewSegmentLocked, which can throw, and nothing catches it there. I wrap only that call, log the failure, and add the message to finalizationErrors. That reads the field directly, which is correct because rotation runs while the current recording is active. It probably runs under stateLock, which the continuations assume, but I should confirm the rotation path really holds the lock. The harder part is "recording goes on without a segment". I still need to check that the audio and frame paths tolerate a missing current segment, that the next rotation tick's QueueCurrentSegmentFinalizationLocked and StopAsync's own call handle that state without throwing, and that the next tick does try a new segment.

Tests should cover several cases. When a segment's finalization fails, then the recording stops and a new one starts before the chain completes, the first result must still list that error and the second must not. A failure in a segment queued before stop but finishing after a new start must appear only in the old result. When a rotation's segment start throws, recording should stay active, the stop result should contain the error, and a later tick should produce a usable segment.